Upgrading a class skill fails when the stored skill level (Lv) is 0. The cost lookup then reads index -1 of the skill's cost array and throws instead of checking skill points. A level-0 skill should be charged the first listed cost and proceed normally.

In ChangeSkillSys, the upgrade path takes the selected skill from mSkillList and returns early if its Sort does not match skillidx. It then compares the player's SkillPoint against mSkill.SpendAy[Lv - 1]. With Lv at 0 the index is -1, so the array access fails before the not-enough-points hint can appear. The existing comment already admits this. The fix I want is a small one: clamp the index with Mathf.Max(Lv - 1, 0) so level 0 uses the first cost entry. I'm not changing how Lv is stored or starting it at 1 elsewhere, because other code probably depends on its current meaning and that would still need a look.

The clamp only fixes the low end. A level past SpendAy's length would still overflow, and I'm leaving that alone here. Later lines in this method that index by Lv - 1 need checking for the same problem. A test should cover Lv = 0 with points below and above SpendAy[0], and confirm that Lv = 1 still uses SpendAy[0].